Several names in the vehicle forms mislead readers. A helper called "remove…FromListView" only finds and returns the matching list item; the caller does the removal. A constant named Delete actually holds the Backspace character. Rename these so each name says what the thing does, with no change in behaviour.

In the vehicle form, removeVehicleFromListView takes a vehicle id, turns it into a string key and looks it up in lvVehicles.Items. It hands back a ListViewItem and removes nothing. The only removal happens at the call site, which passes the result to lvVehicles.Items.Remove. Naming it findVehicleListItem matches what it does. The same pattern occurs in the service item control and the service schedule view, so I'm renaming those helpers in the same way. In txtMODELYEAR_KeyPress, the constant Delete is (char)8, which is Backspace, not Delete, so I'm renaming it to Backspace. Nearby variable names that read wrong get fixed in the same spirit, for example a VEHICLE cast called "view".

Every rename is private or local, so the only callers to update are the ones inside each file. I want to avoid shifting any logic while doing this. The key lookup, the Remove call and the index-based reselection after removal all stay as they are. No new test is needed beyond a build. The existing behaviour should still hold: removing a vehicle selects the next row, and the model year box accepts digits and backspace only.